The eleven-point precision/recall curve loses a point when a recall lands exactly on a level. For example, when seven of ten regions are found, the 0.7 level reports precision 0 instead of 1. A recall equal to a level should count as reaching it, so the curve and any averages built on it come out right.

In the eleven-point loop, each level is `i_recallRate * 0.1` computed in double, while `recallList` holds floats. A recall of 7/10 stored as a float sits just below 0.7, and the double product for that level sits slightly above it. So `x.Value >= level` fails, no point qualifies, and the level falls back to 0.0f. The same thing can happen at 0.9. I could compare against the level minus an epsilon, or store recalls as doubles. But an epsilon is a tuning choice, and changing the recall type may affect other code that still needs a look. Casting the level to float rounds it the same way the recalls are rounded, so an exact hit compares equal, and nothing else moves.

Level 0 always passes, and 1.0 is exact in float. I also update the comment to explain why the cast is there. The test builds ten regions with seven hits at ranks 1 to 7. It checks that the curve holds precision 1 through index 7, which is the 0.7 level, and drops to 0 from 0.8 onward.